While continuous testing is being reworked, the options page for its settings still imports the continuous-testing Stats namespace, which it no longer seems to need. Tidy the page so its imports and style match current code, without changing what the page shows.

This options page builds the continuous testing settings UI. It adds the ShadowCopyAllFiles radio option with two points, "Assemblies and symbol files" and "All files from tests start folder". It then adds the shadow-copy note through AddText and indents that note by one level with SetIndent. Internal options follow only in internal mode. The file imports the Stats namespace, but as far as I can tell nothing on this page uses it. It was probably left behind as the page changed, and with continuous testing code being reworked nearby, I want this page free of dead references.

I'll drop that using and keep the Settings import, which the page does use. While here, I'll write the note id local as var, matching the style used elsewhere. AddText's return value is used only to pass to SetIndent, so nothing else depends on the declared type. Neither edit changes behaviour, so no new test for this page is needed. A clean build is enough to confirm the removed import was unused, and the page should still show the shadow-copy note indented under its choice.